The Create SectionView Options component in Grasshopper declares its style, title, projection and autoupdate inputs plus an Options output, but it never actually builds anything. The options output stays empty, so section views can't be configured from a definition. It should produce a section view option from those inputs.

Right now the component registers four inputs and the Options output, but it has no SolveInstance of its own. So nothing ever combines the inputs into a GhVaSectionViewOption. The decompose counterpart already reads an option back into a style, a title and the projection and autoupdate flags. It maps a null style id to an empty GhVaSectionViewStyle, so create has to be the inverse of that. I'm writing SolveInstance to follow the same pattern as the other option creators. It reads the style through GetDataStyle, the title and both booleans through DA.GetData, and returns early if any input is missing. Then it emits the result through SetDataOption, passing style.Id so an empty style stands for the default.

I'm doing nothing to the title and pass it through as given. That should hold as long as an empty style's Id probably resolves to a null object id; I still need to check that. A test should round-trip through the decompose component: each flag and the title should come back unchanged, and an empty style should come back empty.